The reference power screen in BelnoLor.Tools is out of step with the libraries it uses. It asks the unmanaged data marshaller for MPO results under a key name that is probably no longer the accepted one. Its grid layout names a relative line type that the Renvaren grid likely no longer calls by that name. It also imports two Sigma namespaces it does not need. The screen should build against the current Sigma and Renvaren APIs. It should read the same MPO test result structure and keep its present layout, so the twelve power labels still show beside the fiber map.

Today the screen fetches the consolidated settings for the channel under test and then builds an UnmanagedDataMarshaller of MpoTestResultUnmanaged, passing false and UnmanageDataMarshallerTypeE.MPOAutoTestResult. It calls GetStructure and spreads the power array over labels 1 to 12. Every proportional row and column in the designer code uses GridLineValueType.Relative. This covers the outer uiGridPanel, the three footer button columns, the second column of uiGridPanelReference and its thirteen equal rows. The fixed parts use GridLineValueType.Absolute: the 60-unit footer row and the 100-unit first column of the reference grid.

The cause is renaming in the shared libraries. The sibling screens undergoing the same update move the marshaller key to UnmanageDataMarshallerTypeE.MpoTestResultUnmanaged, from MpoTestResultKey in one of them. They replace GridLineValueType.Percent with Percentage and Pixel with Absolute. So the current names are probably MpoTestResultUnmanaged for the key and Percentage for proportional grid lines. MPOAutoTestResult and Relative look like older spellings that this file never caught up with. The usings for Sigma.Model.Controller and Sigma.Model.StructuralDesign are probably dead weight, or may point at namespaces that are gone. Either way, nothing in the file that I rely on needs them. If something does, the compiler will say so at once.

I am keeping the change to a rename and not restructuring anything. The marshaller call stays exactly as it is apart from the enum member, including the false argument and the generic type. The grid code is designer-generated, so I edit the value type in place rather than rebuild the layout. The sibling screens use the three-argument GridLinePosition constructor with a trailing true. This file uses the two-argument form, and I leave it that way. The two-argument overload presumably still exists, and adding the flag would change behaviour I have not reasoned about. The Absolute entries already use the current name and stay untouched.

The main thing to confirm is meaning, not spelling. Under Relative, the thirteen reference rows each carry a weight of 100, so they split the height equally. The footer's three columns share the width equally in the same way. If Percentage reads 100 as a literal percentage of the whole rather than a share, the layout would overflow or squeeze. This still needs a look in the grid panel's sizing code. The sibling screens already use Percentage with repeated 100 values in the same pattern, which suggests it is a weighted share. I also need to check that MpoTestResultUnmanaged selects the same unmanaged block that MPOAutoTestResult did, not a different buffer with the same layout.

Beyond this file, the other screens that name the old enum members or the removed namespaces need the same treatment. Those are the autotest chart, the custom limit setup and the test-settings menu with its renamed UIStates values. After that, a search for remaining uses of Relative, Percent, Pixel, MPOAutoTestResult and MpoTestResultKey should come up empty before I call the project consistent.

A test should fix two things. First, the marshaller built with the new key returns the MPO result whose power entries 0 to 11 land on labels 1 to 12, in grid rows 1 to 12. Second, the reference grid still lays out thirteen equal-height rows, and the footer still has three equal-width button columns in a 60-unit footer row.